In the manual import window, opened when a models import leaves models to resolve, selecting a row that groups several models of the same code (the colours of one model) corrupts those models. Fields they do not share are blanked on the first model, its sizes can be emptied, and size prices from the other models are changed. That altered data can then be imported. Showing a multi-model selection should still present only the shared values and the merged sizes, but it must leave every underlying model's label, categories, sizes and prices as they were.

When several models are selected, the display loop keeps the first model in `_Model` and compares every later model against it. Each shared field that differs (`No_Marque` and the others) is set to "" on `_Model`. When a `Pm` flag differs, `_Model`'s sizes are cleared. Because `_Model = _Modele` is a plain reference assignment, all of this writes into the first real model of `_ListeModele`. The comment above the declaration of `_Model` already admits that the blanking changes real data that can later be imported.

Sizes have the same problem. `TailleCumul` is seeded with the `structureTaille` objects of the first model and then takes the size objects of the later models as they are. So the merged dictionary holds the very objects the models own. The branch that handles a size already in `TailleCumul` most likely adjusts the entry it finds, and any edit in the price list then reaches back into whichever model owns it. A second model's size L price is an example.

The root cause is shared references, so I want the merge to work only on objects the selection owns. One option is to compute the merged values into local variables without touching `_Model`, but the rest of the method reads the merged state from `_Model` and `TailleCumul` in many places, so that rewrite would be wide. Another is `MemberwiseClone` or a serialization round trip. A shallow clone would still share the `Tailles` dictionary and its size objects, and cloning through serialization is heavier than this needs. So when the first model is met, I build a new `StuctureModele` copying the fields the merge and display rely on: `Pm`, `Code_Modele`, the labels, sub-family, brand, season, collection, the four categories and `N1`–`N4`. I then fill its `Tailles` with a fresh copy of each size. A small static helper copies a `structureTaille` (PCF, PA_Reel, Pv, PARevient, StockA, Taille, Gencod). Every insertion into `TailleCumul` goes through that helper, both the seeding from the copy and the additions from later models, so no merged size aliases a real one.

Some edge cases need a look. An explicit field list means any `StuctureModele` or `structureTaille` property I leave out comes back as its default in the copy. I need to check that nothing downstream in this window reads such a property from `_Model` or from a merged size. The copy also assumes `Tailles` is created by the constructor. The test adds sizes right after an object initializer, which suggests it is, but I should confirm. Clearing the sizes when `Pm` differs now empties only the copy's dictionary, which is the intended scope. I also want to check whether any save path relies on `_Model` being the same instance as the first model. If one does, it was writing through the alias and will need to be pointed at the real models on purpose.

The comments that describe `_Model` as "the first model" and blanking "on the first model" have to say "the copy". Otherwise they describe behaviour that no longer exists.

For the test, I build an `IModele` with three colours of `ab1`: red, blue and green, with differing categories, labels and size sets and prices 10, 12 and 14. I open `ImportManuel`, wait until `_ListeModele` holds the three models, and then assert on the stored models. Red must keep category 1, its label "robe rouge", PCF 10 and Pv 20 on size m. Blue must keep PCF 12 on size l. That pins down both the blanking of shared fields and the mutation of merged sizes.